The static Vector2D helpers in the emotion particle code (Add, Subtract, Multiply, Normalize, Mix) are called inconsistently. Some call sites pass every argument by ref, while others pass inputs by ref and take the result through out. Passing inputs by ref means callers must hand over writable storage just to read a value, and nothing shows which arguments are read and which are written. Every particle emitter and step routine should use one clear convention: inputs are read-only and the result is an output. The math itself, including emit-position interpolation, the radial and tangential forces, magnetism, air resistance and the render blend, must behave exactly as it does today.

In this file the emit routine computes EmitPosition as Position plus (PrevPosition minus Position) times delta. It does this with three Vector2D calls that pass every vector argument by ref, the result included. The step routine uses the same ref convention for several calls. It normalizes Position to get the radial vector, and it adds the magnetic and air-resistance terms into the accumulated acceleration. It then mixes RenderPosition toward BlendPosition. Other emotion files follow the same pattern. One of them already takes results through out but still passes inputs by ref. Another has a method that receives scale and environment as in parameters and hands them on to Vector2D.Multiply by ref. So the helper signatures are probably being moved to in for operands and out for results, and every caller has to follow.

I am changing the modifiers, not adding ref-taking overloads or going back to plain by-value parameters. Overloads would leave two conventions in use. By-value would copy a struct on hot per-particle paths. With in and out, read-only data such as description.BlendPosition can be passed without ceremony, and readers can see what gets written. The few "= default" initialisers kept before an out call become redundant. They are harmless, so I leave them.

The edge case that matters is aliasing. Several calls use the same storage as both input and output. Add(in vector2D, in vector2D2, out vector2D) and Mix(in particle->RenderPosition, …, out particle->RenderPosition) are examples, as are Normalize(in pos, out pos) and Multiply with the same local on both sides. Through in and out these still refer to one location. Each helper implementation therefore needs a look to confirm it reads all the input components it needs before writing the output. Normalize needs particular care: the length has to be computed before any component is stored. The zero-length guard around Normalize stays in place, so a zero vector is still never normalized.

Every call site across the other emotion particle files and any files not yet checked has to be converted too, or the build breaks. A test should cover three things. First, EmitPosition equals Position at delta 0 and PrevPosition at delta 1. Second, aliased Add, Multiply, Normalize and Mix give the same result as non-aliased calls. Third, a single step with fixed forces produces the same Direction and RenderPosition values as before.